The bar chart control leaks GDI resources. Every repaint creates pens, brushes and string formats that are never released. Chart bars also survive a call to Clear. With frequent redraws, GDI handles pile up until painting slows or fails, and stale bars can reappear after clearing. The control should free its drawing objects on each paint, and Clear should leave no bars behind.

In the bar chart control, the paint path creates a Pen for the x axis and never disposes it. DrawBars builds a fresh Pen for each bar's border inline, inside the DrawRectangle call, so nothing holds a reference to dispose. DrawLabel allocates two separate SolidBrush objects for the caption and the x label. It also creates or receives a StringFormat `sf`, and none of these is freed. Clear disposes `chartbmp` and empties `points` but leaves `bars` set, so old bars are still around afterwards. The root cause is simply that these GDI wrappers hold unmanaged handles and rely on finalization. That is unpredictable under repeated painting.

I'll dispose the axis pen right after its last DrawLine use. I'll wrap each border pen in a using block. In DrawLabel I'll create one brush, share it between both DrawString calls, and dispose it and `sf` at the end. I should confirm that `sf` is created locally in DrawLabel and is not a shared field before disposing it. Disposing a shared field would break the next draw. Clear will null `bars`, so any code that reads `bars` needs a null check; that still needs a look. Related controls get the same brush treatment. A test should paint the control many times and check that the GDI handle count stays flat, and that Clear followed by a repaint draws no bars.